The branch list for the points settings currently returns every branch, with a flag showing whether the company's settings apply to it. The settings screen ticks each row it receives, so every branch shows as selected. The list should hold only the branches that actually carry the company's settings, so the screen shows the real selection.

Right now traerSucursales LEFT JOINs m_sucursales to parametros_puntos_sucursal. The join is limited to the company's lowest idparametro, and ok is computed as whether a matching row exists. That gives every branch, some with ok false. The task says the screen ticks each row it gets back, so probably the screen ignores ok or treats presence as selection. The result is that every branch looks enabled. One fix would be to change the screen to read ok. A simpler one is to make the query match what the screen expects: an inner JOIN returns only the linked branches, and ok can be a constant TRUE.

I keep the idsucursal, sucursal and ok columns so that callers binding to them don't break. The MIN(idparametro) subquery and the order by idsucursal stay the same. If the company has no parameter row, MIN gives NULL and the list is empty, which is correct. Whether anything else relies on receiving unlinked branches still needs a look. A test should check that unlinked branches are absent and that linked ones come back with ok true.